Calling Load a second time on the same message object duplicates its array data. Every nested collection read from a message array, such as the correlation rows, asset data, fixed schedules and barrier-hit info, keeps the rows from the earlier load and adds the new ones after them. Reloading a reused instance therefore leaves stale and duplicated rows, and these flow on into ToMsg and any bound views. After a Load, each collection present in the message should hold exactly the rows of that message. An absent array should still leave the existing collection untouched.

Each Load in this file handles message arrays the same way. It fetches the array by tag into the local maMsgIn. When maMsgIn is non-null it creates the ObservableCollection if the field is still null, then loops over the elements, building a row object for each one and adding it. Nothing empties a collection that already exists. The comments in the code state the consequence: calling Load twice on one object doubles the rows. They describe Load as meant only for a fresh instance. Cached or reused model objects get reloaded, so this is a real source of wrong data.

The cause is plainly the missing reset before the append loop. The single-valued fields are overwritten on every load, and nested blocks such as mHbNotionalInfo are recreated. Only the collections grow. That asymmetry is the bug.

I could assign a new ObservableCollection on every load instead of reusing the old one. The code already favours keeping the instance, though, and anything bound to an ObservableCollection holds a reference to it. Swapping in a new object would quietly detach those observers. Clearing the existing collection keeps the same reference and tells listeners the contents were reset. So I keep the null-check creation and call Clear() right after it, inside the maMsgIn != null branch. Placing it there keeps the current contract for an absent tag: the field is left as it was, whether null or populated. An array that is present but empty now yields an empty collection rather than keeping the old rows, which I think is correct.

In this file that means maHbStarRngCondMon and maHbStarBarrHitInfo, maIrFixedSchedule, and maZalravikUnderCorr with maHbAssetData in both of the Load methods that read tag 2369. The comments that document append-on-load have to go or be shortened, since they would become false. The note about maMsgIn being reassigned before each test stays true. The same pattern is generated across the other message classes: the delta, vega and cash-flow outputs, the redemption and fixed periods, the observation periods, the credit correlation and underlying parameters, and the remaining correlation and asset collections. Each needs the same reset and the same comment cleanup so the behaviour is uniform. I still need to look through the rest of the project for other Load methods with this shape.

One edge case is a caller that relied on accumulation, loading several messages into one object to merge their rows. That was never documented as intended, and the comments only described it as a consequence of appending. Still, any such use should probably be searched for before the change goes in. The double array daUnderAccumPerf is already replaced outright by assignment, so it needs no change beyond a comment simplification.

Tests should load a message with N rows into an instance and then load it again, checking the count is N and not 2N. A second message with different rows should leave only the new rows, in message order. Loading a message that lacks the tag should leave a previously loaded collection unchanged, and leave a field that was never set still null. A test should also confirm that the collection instance is the same object before and after the reload.